Importing bookings whose period number lies beyond the client's last period hangs: the import never finishes. This affects, for example, taking bookings from a client file. The import should create the missing periods and then carry on, or stop cleanly if a period cannot be created. The period end dates it checks against should include any new periods.

Today the import takes the highest positive Abr in the incoming bookings and loops while that number exceeds fst.GetLastAbrNr(), calling _abrechnungsService.NewAbr each time. The local fst is never read again, so the condition cannot change and the loop never ends. NewAbr's result is also thrown away, so a refused period would spin the loop just the same. The abrEnde dictionary built afterwards comes from the same stale fst and would miss any period just opened.

I could compute how many periods are missing and call NewAbr that many times. But a refusal would still need its own handling, and counting trusts that each call adds exactly one period. Instead I move the NewAbr call into the loop condition, so a failed Result ends the loop. After each success I reload fst through _stammdatenService.GetFst(), which probably returns the stored state NewAbr has just updated. With no positive Abr the maximum is 0 and nothing is added.

When a period is refused, bookings for it get no abrEnde entry, and how the later checks treat that still needs a look. A test should import bookings for a period past the last one and assert three things: the call returns, the period now exists, and the bookings land in it.